The TIN editor does not react when the user switches the active map view or removes layers. Its editing sessions can outlive their layers or be tied to the wrong view. It should follow the active view and drop sessions for layers that are removed.

This module class lazily creates services such as LineOfSightService and cleans up in Uninitialize by disposing _lineOfSight. Nothing in it wires the TIN editor to mapping events. TinEditor.Instance probably already has OnLayerRemoved and OnActiveViewChanged handlers, but nobody calls them, so sessions for deleted layers linger and the editor never learns the view changed. I override Initialize and subscribe those handlers to LayersRemovedEvent and ActiveMapViewChangedEvent, then return base.Initialize(). Subscribing at module load means the editor tracks events from the start. Subscribing lazily when a session opens would miss view changes that happen before then.

I still need to check that the handler signatures match the event argument types. I also need to check whether Uninitialize should unsubscribe with the returned tokens. Touching TinEditor.Instance in Initialize forces the singleton to be created early, which is probably cheap but worth confirming. A test should remove a layer that has an open session and check that the session is gone. It should also switch the active view and check that the editor follows it.